The barcode form still uses placeholder names for the shared barcode data and app constants. The imported rows live in an `Items` array with fields `Field1` to `Field10`. The value read from the import size is stored as `Count`. The form reads `ConnectionString` and `WorkDate` from the constants. Other data-entry code is moving to clearer, shared names, and this form should follow. Each imported row should expose its ten values under names that say what they hold: recipient and sender details, waybill number and pickup date. Loading, database access and date handling should behave exactly as before.

Today `LoadBarcodeData` resets `_barcodeData.Items` to a single slot, so the array exists even when the import file is missing. When the file is present, it stores `GetImportSize` into `_barcodeData.Count` and resizes `Items` to `CInt(total)`. It then fills slots 1 to `total` through `GetOneData`, passing `Field1` to `Field10` plus the index. Several handlers build a `ConnectionManager` for MySql and call `ApplyRecord` with `Messages.AppConstants.ConnectionString`. When checkbox one is unchecked, the save path takes its date from `Messages.AppConstants.WorkDate`.

The need comes from the shared types. The print code in the same class and the data-entry form are moving `_barcodeData` and `_importData` to `Records` and `PageSize`. Elsewhere, `PageSize` is used with `.Width` and `.Height`. Calling the import size `Count` was misleading: it is a page dimension, not a row count. The existing comment already notes that the size and the array length are read separately. The other data-entry form also moves to `ConnectionSettings` and `ServerTime`; it was using `DefaultDate` for the same unchecked-checkbox date. If this form kept the old member names, it would no longer match the types the rest of the project uses.

I could keep `Items` with its generic fields and add aliases, but two names for one member is exactly the confusion to remove. Instead I rename the row fields after what `GetOneData` puts in them, in argument order: 收件人姓名 (recipient name), 收件人所在地 (recipient location), 收件人单位 (recipient organisation), 收件人所在地址 (recipient address), 运单号 (waybill number), 揽件日期 (pickup date), 寄件人所在地址 (sender address), 寄件人单位 (sender organisation), 寄件人联系人 (sender contact) and 寄件人电话 (sender phone). The order matters. `GetOneData` fills its arguments positionally, so a name swapped in the call would silently put, say, a phone number into the waybill slot. I check each name against its old `FieldN` position rather than trusting the labels.

Behaviour should stay the same. Slot 0 is still unused. The single-slot reset still runs before the file check. `CInt(total)` still throws if `total` exceeds `Int32.MaxValue`. The `OperatorCodeLength` and `LocationCodeLength` branches still open their own connections and only swap the constant they pass to `ApplyRecord`. The date path still formats and parses the constant with resource 3630. It simply reads `ServerTime` instead of `WorkDate`, and that value probably needs a look to confirm it is set wherever `WorkDate` used to be. I keep the comments that mention the renamed members in step with them.

This change has to land together with the shared definitions: the barcode data structure, the row record type and `Messages.AppConstants`. The print handler in the other part of `BarcodeForm` reads `UBound(_barcodeData.Records, 1)` and per-record `Kind`, `Location` and similar members, so the template record type also needs to expose those. Any other code still using `Items`, `Count`, `ConnectionString`, `WorkDate` or `DefaultDate` needs a search and an update.

A test should load a known import file and check three things: `Records` has upper bound `total`, each of the ten named fields holds the value `GetOneData` returns for that position, and `PageSize` equals `GetImportSize`. With the file absent, `Records` should have a single slot. Saving with checkbox one unchecked should record the date derived from `ServerTime`, and the operator and location lookups should still connect using `ConnectionSettings`.